The branch that builds a dummy food in TormeRa.Controles copies each optional argument into a throwaway nullable local (num, num2, flag5) before reading its default. This makes a simple call hard to read. Tidy it so the defaults are read straight from the parameters, with exactly the same values passed to MPUtil.CrearAlimentoDummy.

Right now the else branch copies the nullable tabla into num, then calls GetValueOrDefault() to get the table number, which is 0 when it is missing. It copies peso into num2 and reads GetValueOrDefault(10m). It copies esNeto into flag5 and passes GetValueOrDefault(true) inline. Those copies add nothing. The parameters are Nullable value types, so reading them directly gives identical results. The only goal is readability.

I'll call GetValueOrDefault on tabla, peso and esNeto themselves. I'm keeping the named locals intAlimentosMenuPlus1 and peso1, along with text, which falls back to codigo ?? 374.ToString(), so the call to CrearAlimentoDummy stays readable. The existing comment about the defaults still holds, and the out argument iacontenedorDieta2 stays as it is. Behaviour must not change. A test should call this path with tabla, peso and esNeto null and check that the dummy gets table 0, weight 10 and net true. It should then pass explicit values and check those come through unchanged.